FindMaxY on the spline returns 0 when the whole curve lies below zero, and it leaves xmax at whatever the caller passed in. It should report the curve's real maximum and where that maximum is, including for curves that are negative everywhere.

FindMaxY walks each interval between the knots, i from 1 to n-1, and takes precision points in each one. At every point it evaluates the cubic spline and keeps the largest value in yMax, along with its x in xmax. Because yMax starts at 0 and only changes when a sample is strictly greater, a curve that is negative at every sample never updates it. The caller then gets 0 back, a value the curve never reaches, and xmax keeps the caller's original value. Starting yMax at double.MinValue, which in C# is the most negative double, or at double.NegativeInfinity would fix the negative case, but either would change the result when there are no samples.

So I add a found flag and accept the first evaluated point no matter what its value is. After that, the usual strict comparison takes over. When n is below 2 the loop never runs, so the old behaviour stays: the result is 0 and xmax is left alone. I rewrite the comment to say this. Tests should cover an all-negative curve, checking both its true maximum and xmax. They should also confirm that a curve which crosses zero still gives the same result as before.